The processing type and render flag enums use mixed, unclear names. Copies of the main processing made for export should carry the same clear "copy of main" type used elsewhere, so export results are never taken for view updates and the naming stays consistent.

Right now ExportLayeredProcessing and ExportProcessing both call CreateCopyProcessing on processingMain with ProcessingTypeEnum.Export, then add the extra export filter to that copy. The enums are being renamed across the project to consistent names. A copy of the main processing is now called CopyMain, and the pause-operation copy in the crop manager uses that name too. The render-result dispatcher has an explicit CopyMain case that falls through to default and parses nothing. So tagging export copies as CopyMain keeps their results away from the fit-to-screen, zoom, low, clone-and-stamp and erase parsers.

I could keep Export as a separate member or alias. That would leave two names for the same kind of copy, which is the confusion the rename is meant to remove. Anything else that still compares a ProcessingType against Export needs a look. That includes checks inside Processing or the copy factory, which probably decide resolution or eager bitmap creation by type. A test should show that both export paths build a copy whose ProcessingType is CopyMain, that the filter still lands on that copy, and that its render results leave the stored view images unchanged.